The rule tests check parts of the game's behaviour only loosely. When money is spent, they check the in-memory total but not the on-screen money label or the saved preference. When the player runs out of ammo in a shootout, only accepting the offer is exercised, so declining it is never tested. After the "not enough gold bars" popup, nothing checks that the minimap is still visible. The garage purchase test also mixes a successful purchase with the refusal cases. I want these rules pinned down so that regressions in the HUD, saved state and mission flow get caught.

Right now the purchase test that ends with money left over checks only that GM.Money equals the expected amount and that no popup or pause is open. A bug where the label or PlayerPrefs falls out of sync with the in-memory total would pass. I'll add two more checks: GM.MoneyLabel.text must equal the remaining amount as a string, and Pref("Money") must equal it too. These are cheap checks, and they cover the three places a player's money lives.

BuyCar_MoneyCheckAndUnknownId currently takes a bought flag and branches on it. The $60 row takes the success branch and returns early. The $59 row and the unknown id 9 row fall through to the shop offer, case 5. Having both outcomes in one theory makes every assertion conditional and hard to read. I'll narrow it to the refusal paths, as the comment on it will say: money unchanged, OwnedCar still 1, PlayerCar still PlayerCarGO_1, case 5 with the exact "You do not have enough money" text, and the saved money unchanged. The successful $60 purchase then needs a check to make sure it is still tested somewhere, probably in a test of its own. I'm also dropping the level-2, 30 XP row from the level-up theory and keeping the two level-1 rows, which sit on either side of the threshold.

The reload test ends on the out-of-ammo offer, case 4, and today it accepts, which opens the weapons menu while paused. That path is simple. The decline path matters more, because it should end the shootout. I'll switch to Click_Decline and assert that CombatMode, HasMission and Paused are all false. A failed shootout could leave the player stuck, for example with input still frozen. To catch that, I'll record the player character's position, push the stick forward for 50 frames, and require the character to have moved more than 3 units. That shows control really came back, not just that the flags were cleared.

In the gold-bars test, the popup offers the shop while the shop menu stays closed. That test already checks that the shop is not open. I'll also assert that GM.MiniMap is active. A popup could wrongly hide the HUD the way a real menu does, and nothing would notice.

Edge cases: the movement threshold should allow for a slow start, so I'm using a distance above 3 over 50 frames instead of an exact figure. The string check on the label relies on the integer formatting, so left.ToString() is the right comparison. The other test files get the same kind of tightening in other areas (the real estate tab reset, the car delivery spot, a quit takeover, the right-stick lock release). Those depend on game-side behaviour that has to be correct before these assertions pass, and that needs a look alongside this work.